In the UBL2 composer classes, assigning null to an optional property still records that property as having been set. When the document is later composed, the field is treated as present even though it holds nothing. According to a comment in the code, for nested components such as Shipment this means SetInnerClass casts and dereferences null. The expected behaviour is that assigning null leaves the property counted as unset, just as if it had never been assigned. That way callers can clear a field, or pass through values that may be null, without breaking serialization.

Every optional property in these component and document classes has a private backing field and a companion boolean such as _referenceIDSet, _shipmentSet or _issuerPartySet. The setter stores the value and unconditionally sets the flag to true. Public accessors like ReferenceIDSet expose that flag, and the composing code probably relies on it to decide whether to emit an element. A comment next to the Shipment setter says a null value still turns the flag on, and SetInnerClass would then cast and dereference null. So the flag reports intent to assign, not actual presence of data. Code that copies possibly-null values across, or that tries to clear a field, ends up with an "empty but set" state.

The narrowest fix is to make the setter compute the flag from the value: the flag becomes value != null. Assigning null therefore resets a property to unset, and assigning again later turns it back on. I could instead add null guards in each SetInnerClass or serializer path. That would scatter checks across every consumer and still leave the Set accessors lying to callers. Fixing the setter keeps the flag and the value consistent at the source. The edit is mechanical, so I apply it to every such setter in this file: reference ID, certificate type, application status code, job IDs, remarks, shipment, preparation and issuer parties, issuing country. I apply the same edit across the sibling component and document classes, which share the pattern.

A test should pin three things. Assigning a non-null value sets the flag. Assigning null afterwards clears it. Composing a document with a null nested component, such as Shipment, no longer fails and omits the element.